When a level finishes, the score counter starts ticking at the same moment the level-finish panel appears, so the player has no time to take in the panel before the numbers begin to roll. Add a short pause between the panel showing and the score count starting, and keep the end-of-level test passing.

In the GameController finish coroutine, the code waits one second, plays the goodJob clip, activates levelFinish, and then immediately calls StartCoroutine(ScoreCounter(totalPoints)). The panel and the tally appear together, which feels rushed. The simplest fix is one more WaitForSeconds of 1.5 seconds after levelFinish.SetActive(true) and before ScoreCounter starts. The delay belongs in the same coroutine because it already sequences these steps. Slowing the counter itself would change how the tally feels, and that is not what I want. Putting the pause before the sound would leave the panel and the count still simultaneous.

The full-run test in GameTests waits 5.9 seconds after "finish" and then checks NetWorth 1475 and the result texts. Every step after the panel appears is now 1.5 seconds later, so the wait becomes 7.4. The test should still confirm that NetWorth and each result text reach their final values once that longer wait ends.